Printing an invoice that is already saved gives it a different patient. The print button always takes whoever is the current patient, so if the user selects another patient and then reprints an old invoice, that invoice shows up under the wrong person. A saved invoice should keep its own patient when printed. Only an invoice that is not yet saved should take the current one.

Today ButtonPrintClick sets this.invoice.Patient = DatabaseInterface.CurrentPatient every time before it builds the DiaPrintInvoice page. That makes sense for a new invoice, which has no patient yet. For a saved invoice it overwrites the stored patient with whatever patient is selected at that moment. The invoice list probably hands back the same objects, so the change then shows up when the invoices are read back. The fix is to reassign only when the invoice is unsaved. The dialog seems to mark that with a negative Number, so I guard the assignment with Number < 0 and leave saved invoices alone. I'd rather not copy the invoice or restore the patient after printing. The guard states the rule directly, and I'll note it in the method's summary.

The test needs to show the bug. After the first invoice is made and its label checked, I add a second patient, Jun Wang in Hamburg, and choose that patient before clicking print. Once the print page is checked, I read the invoices back and assert that the first one still belongs to Lin in Berlin, who is probably the patient MakeInvoice sets up. Because I read the invoice list earlier now, the later read reuses the same invoices variable instead of declaring it again.